The labeling setup serializer is hard to read and maintain because several local names are wrong or misleading. The layer definition element is held in a misspelled variable. The MixedFeatureType text is read into a variable named for the default feature type, even though it is a Boolean. The per-rule XML nodes in the point, line and area loops are named as if they were whole lists. The names should say what each value holds. The saved XML and the loading behaviour must stay exactly as they are, so existing setup files keep working.

When the serializer writes a layer, it builds a "LayerDefinition" element and keeps it in a local called xmlLayerDefition, which is a misspelling. Every child element goes under that variable: Name, Fields, DefaultFeatureType, MixedFeatureType, DefaultFeatureClass and FeatureClasses. The element name in the XML is already spelled correctly. Only the C# identifier is wrong, so I can fix the spelling everywhere the variable is used without touching the output.

The reader has a worse naming problem. It reads DefaultFeatureType into the string defaultFeatureType and parses it with Enum.Parse. It then overwrites that same string with the MixedFeatureType text and converts it with Convert.ToBoolean. There is even a comment explaining the reuse, which shows the name is misleading. I will give the MixedFeatureType text its own string, mixedFeatureType, and drop the comment, since there is nothing left to explain. The null check and the Convert.ToBoolean call stay as they are. A missing element is still skipped, and a malformed value still throws just as it does today.

In the point, line and area rule loops, each iteration takes one node with Item(i) from the rules list. That node is stored as xmlPointPlacementRuleList, xmlLinePlacementRuleList or xmlAreaPlacementRuleList, so each name claims to be a list when it holds a single rule. I will drop the "List" suffix. The rest of each loop keeps its order and logic. It reads Name and FeatureType, adds the rule via placementRules.Add, runs DeserializePlacementRule, and then the type-specific deserializer with its cast. Rules added before a failure still stay in the collection, as the existing comment says. When reading the font style, the intermediate intFontStyle only holds a cast result that is assigned on the next line, so I will assign the cast directly to FontDef.Style.

I am keeping this to renames and one inlining on purpose. The reuse of defaultFeatureType suggests tidying the whole reader, for example adding shared parse helpers or validating values. That would change how bad input behaves, and it belongs in a separate change. The same goes for the missing-element and blank-field handling that the comments describe. I am leaving it alone.

The helper that expands the FME home token in another file has the same kind of problem. Its ifmeReplaced holds the index of the token, not anything that was replaced. I am renaming it to tokenIndex there as well, so the naming clean-up is consistent. Its logic stays the same: the lower-cased comparison, the check that the token is at position 0, and the +1 that skips the separator. Once all the renames are done, I should search the project for any leftover uses of the old identifiers. Since they are all locals, the compiler should catch any I miss.

Nothing observable should change, so a test should pin down exactly that. Serialize a setup that has layers with and without Fields, with MixedFeatureType set both true and false, with and without feature classes, and with point, line and area rules. Compare the XML with what the current code produces. Then deserialize it and check that DefaultFeatureType, MixedFeatureType, font style and every rule's type-specific properties round-trip. A file that has DefaultFeatureType but no MixedFeatureType element should leave MixedFeatureType at its prior value.